The tutorial tests (the first-tablet and magic-charm tutorial box, the TUTORIALSHOW list, the item and weapon tooltips) run on a host that is not set up like the real start. Each test adds the UI actions itself and wires the input modules by hand before it can turn a page or confirm. That duplicates setup the start already does and can drift from it, so a test can pass while the game's real wiring is broken. These tests should run on the same start the game uses, with the scene's input wiring as the player gets it.

Right now TutorialTests derives from HostedGameTest and keeps its own helpers. Type forwards to DataTests.TypeDevCommand. StartHostWithUIActions calls StartHost, then adds PrevTab, NextTab, PrevTabUI, NextTabUI and ShowDetailTooltip to the "UI" map. It points the InputSystemUIInputModule's move, submit and cancel, and UIInputModule.current's tab and tooltip actions, at those actions, enables the map and clears errors. ReadToTheEndAndConfirm then drives UI/Navigate and UI/Submit through the test's own `actions` field.

The root problem is that the tests assemble input wiring that the real start already owns. The console host's Program held its own BuildActions and BuildScene. Now that part moves into a shared GameStart, which builds the actions once with the first scene and sets them on the prefabs' PlayerInput and InputSystemUIInputModule references the way the editor keeps them. InventoryPanelTests already relies on GameTest and drops its own slot handling, `actions` field and errors.Clear. TutorialTests should follow: derive from GameTest, call plain StartHost, and read the shared Actions.

I could keep StartHostWithUIActions and only swap the field it reads. But then the tests would still re-point module references over whatever the scene set up, and would hide a missing or wrong binding in the real wiring. Dropping it means a broken UI wiring in the start shows up as a failed page turn or confirm here, which is the point.

Edge cases. The custom UIInputModule's prevTab, nextTab, prevTabUI, nextTabUI and showDetailTooltip actions used to be created by the test. I need to confirm the shared action builder defines them in the UI map and that the scene wiring assigns them, or the tooltip tests lose the detail-tooltip action. The ui.Enable call and errors.Clear also disappear. GameTest's StartHost probably enables the maps and starts with a clean error count, but that needs a look, since these tests would otherwise trip on leftover errors. The Type helper goes too, so GameTest has to provide a Type with the same meaning.

Unlike InventoryPanelTests, which passes InventoryTests.PastTheFirstTutorials, these tests want a fresh profile, because the first tablet and magic charm must still show their tutorial. So they call StartHost with no argument, and I should check that its default profile hasn't seen those tutorials. The now-unused UnityEngine.InputSystem.UI using goes away. HostedGameTest and DataTests.TypeDevCommand may lose their last callers, which is worth checking elsewhere.

The tests should still pin behaviour only through the player's inputs. ADDITEM 400 1 opens the box once and not again. Pushing Navigate right turns to "2 / 2" and shows the confirm button. Holding Submit for 70 ticks confirms and closes it. TUTORIALSHOW opens the chosen tutorial and returns to the list afterwards. The item icons open the charm and tablet tooltips. If any of this fails after the switch, the fault lies in the shared start's wiring, not in the test setup.